The code that turns fetched movement rows into material cost movements reads its numeric columns (quantity, net amount, and the reflected warehouse, expense, foreign trade and price difference amounts and prices) through a helper whose name, `axcs`, says nothing about what it does. Readers of the production price and FIFO logic have to dig to learn how empty values are handled. The helper should have a name that says it yields a decimal or null, with no change in behaviour.

Today each `MaterialCostMovement` gets built from a row using `I` for the integer columns, `S` for `AmbarKodu`, and `axcs` for ten numeric columns. From how it is used, `axcs` probably reads a column as a nullable decimal, with a missing or database-null value becoming null. Those are the values `MaterialMovementCalculations.Calculate` later works with for stock, last purchase and FIFO, so a reader needs to know this. `I` and `S` are short but fit their use. `axcs` does not, and it hides how nulls are treated.

I rename it to `DecimalOrNull`, which says both the target type and the null case. I keep the same arguments and call order so the constructor arguments line up as before. I could also shorten it to something like `D` to match `I` and `S`, but that hides the null case again. A one-letter name suits the common case. This one is where nulls matter for the cost sums.

The helper's definition and any other callers, probably in other parts of the partial `ProductTreeStore` class, need the same rename. Otherwise it won't compile, and a leftover `axcs` elsewhere would leave the code half-renamed. The body stays the same. A test over the movement-building path should check three things: a database-null column yields null, a numeric column yields the same decimal as before, and a stock calculation over mixed rows gives the same result as before the rename.